Under Mono, two things in the main window go wrong. Clicking the volume bar below the volume button, where the filled level part is drawn, sets the wrong volume: the click should set the level at the point where the pointer is on the bar. Also, a trip to the system tray and back reloads the playlist, which loses or disturbs what is there. The playlist should load only once, at startup.

Today volumeBar.MouseDown goes straight to Volume.volumeBar_MouseDown. Under Mono, a press on the disabled volumeLevelBar is passed to volumeBar, but its coordinates are still relative to volumeLevelBar. That makes the Y value wrong for anything below the button. I keep the existing handler and wrap the subscription in a lambda. It builds new MouseEventArgs with the same button, clicks, X and delta, and takes Y from volumeBar.PointToClient(MousePosition). This is cheaper than rewriting the handler or the control layout. A test should click below the button and expect level 20, which also changes what mute/unmute restores to.

The startup load runs on Load via MainBgWorker.mainBgWorker.RunWorkerAsync("loadingPlaylist"). Mono raises Load again each time it recreates the window handle, for example when ShowInTaskbar toggles on a trip to the tray. That second run reloads the playlist, and probably hits a busy worker. Shown fires once, so I move the startup load there. A test should set ShowInTaskbar false, make the tray icon visible, invoke systemTray_Click, then check that the worker is idle and the row count is unchanged.